The purchase-return screens have several edge paths that no test covers, and I can't tell whether they behave. Exporting from the line editor after a bad quantity was refused is one. Clicking a return whose lines have been deleted underneath the list is another. Saving an edited draft with a non-numeric cost price, or with every line removed, is a third. The last is auditing when the list shows nothing. Each should refuse with the proper message or show nothing, and leave the stored return untouched. I want tests that pin this down so a later change can't silently corrupt a saved return or throw on an empty grid.

The existing purchase-return tests cover the happy paths well. One test adds a draft line and refuses goods without stock and a non-numeric quantity. Another browses and filters by supplier, goods and status. A third edits a draft's quantity and checks that Bu_BuyLibId keeps "1|1|20|30" while the lines become the edited values. The fourth deletes a ticked draft and shows that audit and edit refuse non-drafts. What none of them touches is the set of degenerate inputs around those same flows. Those are where a list or edit form is most likely to throw or write something half-done.

I'll extend each existing test rather than add new ones, because every edge case sits naturally at the end of a flow that already builds the state it needs. The sibling purchase-in and receipt suites are being extended too, with renamed tests that carry the extra clause, though the purchase-in suite also gains a new test of its own.

In the add-line test, the form still holds its single line after the "x" quantity is refused. Calling Exp_Click at that point should raise no dialog at all, so I'll assert Ui.Answer returns nothing.

In the browse test, I'll reset SoStaut to "全部" so the return is listed again. Then I'll delete its Bu_BuyLib rows directly with DbHelper.ExecuteSql and fire ShowId_CellClick on row 0. The detail grid must come back empty rather than keep stale rows or fail on a missing result. Whether the handler already copes with an empty lines query still needs a look in the list form; if it doesn't, the handler will have to change along with the test.

The edit test carries the most weight. After the first save I'll browse and reopen the draft, put the cursor on CostPrice and type "x". Saving, answered Yes, must report "请输入正确的数值！". Next I'll tick ck on the line, call DelDtl_Click and save again, which must report "当前没有内容保存！". After both refusals, the header row must still read "1|1|20|30" and Lines must still return the previously saved line. That proves neither a bad price nor an empty grid deletes the stored lines before validating. Because the form is left open after the refusals, I'll Dispose it instead of Close, so no close-confirmation prompt leaks into the next test.

For the drafts-only test, clicking Audit on a freshly opened list, before any return is added, should answer "请选定单据后操作！". I'll put that assertion first, while the list is guaranteed empty, because after the later Add calls there is always a current row. The edge here is order-sensitive: the empty-list refusal only means something if nothing is listed yet. Likewise, the deleted-lines check depends on the return still being the browsed row, which is why Browse(list, no) runs before the delete. Other files in the project change alongside this one; whether any form code needs adjusting for these paths to pass is something I'll confirm when the tests run against it, rather than assume.